C# indexers and VB default properties are the same kind of member, but the add-in models them as two separate code element kinds. As a result they are classified, filtered and labelled inconsistently depending on language. I want them treated as a single kind, shown under the name each language uses: "indexer" in C# and "default property" in VB. A code element should never fall into the wrong bucket because of its language.

Today `AddInSupport.CodeElementKind` has `Indexer = 12` and a separate `DefaultProperty`. In this class, both the function that maps a kind to its `Enum_*` name and the function that builds the display string have their own branch for each. So one concept carries two identities, and anything comparing kinds has to know about both. I'm collapsing them by making `Indexer` an alias of `DefaultProperty` in the enum. Once that's done, the `DefaultProperty` branches here are dead: VB's `Select Case` takes the first matching `Case`, and `Indexer` is matched earlier. I'll remove those branches rather than leave unreachable code. That means `Enum_DefaultProperty` is no longer returned from the first function; whatever the `Indexer` branch yields covers both.

The language distinction now lives only in the label. The `Indexer` display case picks "TextCodeElementKindIndexer" when `LanguageSyntax.IsCSharpLanguage(language)` is true and "TextCodeElementKindDefaultProperty" otherwise. So any non-C# language gets the default-property wording, which is what VB needs. The alternative was to keep two kinds and map them at every comparison, which is more fragile than one kind with two names.

Value 12 is no longer used. Any persisted settings or other code that stored or switched on these kinds probably needs a look. Tests should check the label for a C# indexer and for a VB default property, and confirm both produce the same kind and the same enum name.